The password dialog no longer builds. The shared custom control library it depends on has renamed its button, text box and label classes, and the other dialogs in the project already use the new names. This dialog still declares, creates and wires its fields against the old class names. It also still calls the modal message box with a WinForms `DialogResult` value for the refused-password message.

The dialog should compile against the current library and look and behave exactly as before: same layout, same timeout reset, same refused-password message. That keeps it consistent with the rest of the dialogs.

Right now the dialog declares `BtnCancel`, `BtnOk`, `tbPassword`, `lbPassword` and `lbPasswordDesc` as `DorrezoButtonV04`, `DorrezoTextBoxV01` and `DorrezoLabelV02`. It constructs them with those types in `InitializeComponent`. It also hooks the two buttons' `ButtonClick` events through `DorrezoButtonV04.ButtonClickHandler`. The newer dialogs in the project, such as `UserAccountDlg`, `EmailSettingsDlg` and `ProfileDlg`, build the same kinds of controls as `VstButtonV04`, `VstTextBoxV01` and `VstLabelV02`. They also build `VstLabelV02(this.components)` with the same container-taking constructor. So the control family now goes by the `Vst` prefix, and this file is simply stale.

The fix is a straight rename of every type reference, with nothing else touched. The fields, constructors and the delegate type used for `ButtonClick` all move to the `Vst` names. The property assignments stay as they are: `BackColor`, `CustomInt1`, `Tag`, `Text`, `TextFont`, `DisabledForeColor` and the rest. The new dialogs set the same style of properties on these classes, so I expect the members to have carried over unchanged. I should still confirm while compiling that nothing this file sets on the controls was dropped or renamed.

One spot needs care: `lbPasswordDesc` is declared and constructed without the `GalraRo.` qualifier. The rename has to catch those unqualified uses too, not just the qualified ones.

The other problem is the `MsgBox.ShowModal` call in the refused-password path. It currently passes `System.Windows.Forms.DialogResult.Cancel`. The message box helper probably now takes a plain integer for that argument. Passing the integer 2 keeps the same meaning, because `DialogResult.Cancel` has the numeric value 2 in WinForms. That keeps runtime behaviour identical.

I could cast the enum instead, but I'd rather pass the literal the other call sites probably use. That keeps the dialog free of the `DialogResult` dependency the helper moved away from. It is worth checking how the other dialogs call `ShowModal` so this call matches their convention. The surrounding code stays as it is: the timer is paused before the message and then `m_nTimeout` is reset to `m_nInitialTimeout` and focus returns to `tbPassword`.

The other dialogs shown already use the `Vst` names, so this file is the one that needs the rename.

For verification, the key check is that the project compiles. Beyond that, a manual or UI-level check should pin down three things. First, the dialog opens with the same layout and fonts. Second, OK and Cancel still fire their handlers, which proves the event wiring through the renamed delegate works. Third, entering a wrong password still shows the refused message with the same default button and then restarts the timeout countdown.